The BingLi fragment file in the Emr.Main project imports many namespaces it never uses, such as Prism, several RenneZa.Common sub-namespaces, Events, Service.Client, and the Emr.Main Forms and Printers. This clutter hides the file's real dependencies and slows reading and maintenance. The file should import only what it needs.

This file in RenneZa.Emr.Main.Fragments.BingLi carries a long using block. It pulls in Prism, RenneZa.Common.CtlLogic, Extensions, Helpers, Model.Entity, Model.Systems, RenneZa.Events, His.YiJi, Service.Client, Models.Systems, Emr.Main.Forms, Emr.Main.Printers and BribeFen.Common, which the code probably no longer references. I'm clearing them as part of a wider pass over sibling fragment files (HuanZhe, DIP and others) that get the same treatment. I keep the System.Windows ones, RenneZa.Controls, RenneZa.Common, Common.Model.View, AvalonDock Layout, His.Common, His.Models, Emr.View and Emr.Models.

The risk is an extension method or attribute that resolves only through one of these namespaces, most likely Common.Extensions or Prism. The compiler won't flag a missing using for those until it tries to bind them, so I still need to check that any such call binds through another import. The real test is a clean build of the project with no new errors, and the fragment behaving the same at runtime, since no logic changes.